Grid rows cannot yet delete themselves from the bound data, and they cannot make themselves the current item of their band's binding manager. Deleting a row should remove its item from the underlying list, and an add row that has not been committed should be cancelled instead. When the list raises no change notifications, the grid must still drop the row. Positioning to a child-band row must also position its ancestors first, so the child binding manager lists that row's siblings.

Nothing in this update region removes a row's item from the data source. Today it only offers CancelUpdate, which forwards to CancelEdit. I plan an internal DeleteHelper. It does nothing if the row is already deleted or is not a data row. An add row is cancelled through CancelEdit, because its item is not committed and removing it by index would be wrong. Otherwise I take ParentCollection.Data_List and ListIndex, bail out on a null list or a negative index, and call RemoveAt. If the collection has a BindingList, I expect the list-changed notification to remove the row. So only when BindingList is null and the row is still not marked deleted do I do the cleanup myself. That means taking the row out of UnSortedActualRows, calling SyncRows_Remove, OnDeleted and RowsCollection.RowDeleted. Checking IsDeleted again after RemoveAt guards against double processing if some notification already handled it. The IList import is needed for this.

For positioning I add InternalPositionToRow. It recurses into ParentRow first, because a child band's BindingManager only reflects the children of the current parent. Group-by rows have no list position and are skipped. I only set Position when the index is at least 0 and below Count and differs from the current position, so no needless change events fire. Tests should check three things. Deleting against a plain IList leaves no stale row. Deleting an uncommitted add row cancels it. Positioning a grandchild row sets each ancestor manager in turn.